Opening a diagram crashes when the application runs on Mono. The diagram view checks whether Excel is registered so it can decide whether to show the spreadsheet menu item, and on Mono that check throws instead of simply reporting "not installed". Diagrams should open normally on any runtime. Where Excel cannot be reached, the spreadsheet item should just be hidden.

The treatment-phase values of the result type have also been renamed to upper case in the domain layer. The diagram code has to follow that rename so it builds, and it should keep treating the before- and after-treatment phases exactly as it does now.

The diagram builder branches on the treatment-unit phase of a Y-axis column in four places. In the first, before and after columns of one property on a volume or hectare diagram collapse into one curve, and the second of the pair is skipped. In the second, for period diagrams, two point arrays are generated, one from a Column built for the before phase and one for the after phase. In the third, the per-period data is picked through `_results[y].Before`, `.After` or `.Treatment`. In the fourth, a diagram with two Y columns of the same property, both in the before or after phase and with chart type V3DB or V3D, is recognised as a combined case. All four name the phase values in the old mixed-case spelling, which no longer exists.

This part is a mechanical rename. Each comparison and each `new Column(yAxisColumn, …)` has to switch to BEFORE_TREATMENT and AFTER_TREATMENT, and nothing else in these branches should move. Anything in the treatment phase still falls to the `else` that reads `Treatment(piY.DeclaringType)`. The new spelling probably matches how the enum names appear in table column headers, and the tests use headers like "Volume BEFORE_TREATMENT". I will still confirm that every other use of the enum in the project gets the same rename.

The crash comes from the Excel check. The code calls `Type.GetTypeFromProgID("Excel.Application")` and treats a null result as "Microsoft Excel is not installed", which hides the spreadsheet menu item. On Windows without Excel that works. On Mono there is no COM activation, and the call throws NotImplementedException rather than returning null. The exception escapes while the diagram view is being built, so the diagram never appears.

One option is to detect Mono up front, for example by looking for the Mono runtime type, and skip the lookup. I prefer to wrap only the lookup in a try that catches NotImplementedException and leaves the local null. The existing null branch then does the right thing unchanged. This approach covers any runtime that lacks COM activation, not only Mono. Catching just that one exception type keeps other failures visible. I keep the unusual local name `Type` as it is. The call still resolves to the static method, and renaming it is not part of this task.

The new helper that opens a chart in Excel also calls `GetTypeFromProgID`, and it throws InvalidOperationException when the result is null. On Mono the lookup itself would throw NotImplementedException first. Since the menu item is hidden in that case, the helper is probably never reached there. I will check that no other caller invokes it without going through the menu.

The tests run the real form on Mono, so they need to open diagrams through View > Diagrams... without the view throwing. A period diagram with before and after Volume columns, run across a thinning, should give a single "Volume" curve. That curve should have two points at the thinning period, the before value and then the after value, and each point should match the table cells. A stacked species-class diagram should show one bar per class per period with the thinned volumes. These checks pin down both the rename and the combined-curve behaviour. On a runtime without Excel, the spreadsheet item should be absent from the diagram's context menu.